The recording alerts and the start-up disk-space exception carry flags named "critical" and "auto-dismissible". These names say how an alert should look, not what it is about. Every place that sets "critical" really means "this concerns disk space", and "auto-dismissible" is only true for the early disk-usage warning. Anyone reading or showing these alerts has to guess this. The recording service should say plainly whether each alert is about disk space and whether it is only a warning, so each front end can decide how to present it. Every alert must keep its current meaning.

RecordingService raises alerts in four places. When a writer fails mid-recording, the alert has IsCritical false and AutoDismissible false, and the service then stops. When the disk poll finds usage over MaxDiskUsagePercent, it sends StoppedMessage with IsCritical true and AutoDismissible false, then stops. When the disk is nearing the limit, it sends a one-time "Disk usage is at …%" alert with both flags true, guarded by _diskWarned. After a failed save, IsCritical is true exactly when the failure text contains "disk". The start-time check throws RecordingException with critical: true. So "critical" always tracks "this is about disk space". AutoDismissible is true only for the early warning, so it really marks a warning as opposed to a stop.

The trouble is that these names encode presentation choices. A front end reading IsCritical cannot tell that it means "show the free-space guidance". The alert type and the exception are changing to flags called isDiskSpace and isWarning, and this file has to follow. I am keeping every value the same. The interruption alert becomes isDiskSpace false, isWarning false. The disk stop becomes true, false. The usage warning becomes true, true. The save failure takes isDiskSpace from the same case-insensitive "disk" test, with isWarning false. The start-up throw passes isDiskSpace: true. I could keep the old names and add a doc comment, but the confusion would stay at every call site. Renaming at the source is more honest.

The switch from PascalCase named arguments to lower camel case suggests RecordingAlert's constructor parameters are now spelled that way. The type may no longer be a positional record with properties named like its parameters. Anything that reads alert.IsCritical or alert.AutoDismissible probably has to move to the new members, and those consumers still need a look. The same goes for anything that catches RecordingException and checks its old flag.

Two other signatures also change under this file. EncodeQualityPolicy.Plan's last optional parameter is now called cap instead of extraCaptureRate. The call here still passes null, so encoding behaviour stays the same. The programme descriptor held in _programme has become a value type stored as a nullable. Reads of StartTimecode, and the hand-off to _markers.Begin, must now go through .Value. At stop, the existing null-forgiving read becomes _programme!.Value.StartTimecode. That still throws if Stop runs without a prepared programme, but now as an InvalidOperationException from .Value rather than the null reference it would have been before. I am not changing that guard here.

Edge cases to keep intact: the usage warning must still fire only once until usage drops back, through _diskWarned. The save-failure text must still pass disk messages through unchanged and wrap everything else with the "could not be saved" prefix. In both stop paths, the alert must still be raised before Stop(). In the health path, Stop() must still be called after leaving the lock.

Tests should check each flag pair. The disk-limit stop gives isDiskSpace true and isWarning false. The threshold crossing gives true and true, only once. A writer failure gives false and false. A save failure gives isDiskSpace true only when its text mentions disk, in any case. Starting with a full disk must throw RecordingException flagged as disk space. Another check should confirm that the start timecode still reaches the ISO session and the marker file after the nullable change.